The ceiling service still uses the old enum names, `CeilingMode.SimpleCeiling` and `OffsetMode`. Those enums have been renamed, so this file no longer compiles. Update it to the new names so that simple ceilings and uniform central-panel insets keep working exactly as they do now.

The service picks a path by comparing `config.Mode` against `CeilingMode.SimpleCeiling`. It calls `CreateSimpleCeiling` on a match and `CreateCeilingsWithCaissons` otherwise. Further down, the inset builder checks `cfg.OffsetMode` against `OffsetMode.Uniform` before it calls `CreateInsetLoop` with `UniformOffsetMm` converted to feet. The enum members are now `CeilingMode.Simple`, and the offset enum type is `CentralOffsetMode`. The stale references break the build. A bare `OffsetMode` type name also read ambiguously next to a property of the same name, which is probably part of why the type was renamed.

I'm only changing the names the comparisons refer to, not the logic. Aliases or leftover old members would keep two spellings alive. The config class, and any UI or serialization that maps these values, probably need the same rename, so I still need to check those. A test should confirm that Simple mode still routes to the simple-ceiling path and that Uniform mode still produces the inset loop at the configured millimetre offset.